The "Audio devices" entry in the setup window is only a label, so there is no way to choose a microphone, speaker or codecs for the dial account. The account's audio dialog cannot list real devices either, and the account reports audio devices with no names in them. Choosing G.723 has no effect when the line loads. I want setup to open the account's audio dialog, list the devices the SIP SDK actually reports, keep the user's choices in their settings, and apply them, including G.723, the next time the line loads.

Today AUDIODEVICES returns one IN and one OUT Device packet with nothing inside. frmConfigAudio fills its combos from `(New Object).GetDevices`, a late-bound call on a bare object that cannot work at runtime. Its load handler uses Resume Next, so the step is probably just reported and the lists end up holding only the default entry. InitAudio adds G722 when CodecG722 is set, but it has no matching branch for CodecG723, so that checkbox does nothing.

The Device owns `m_sdkLib`, so it should be the one to enumerate devices. I'll fill the IN and OUT packets with a ProductName for each recording or playout device. The names go through NiceDevice so they match what InitAudio looks up. The dialog gets the Device and reads AUDIODEVICES from it instead of building its own list. A new AUDIOCONFIGURATION property shows the dialog on `m_AudioConfig` and applies the result through SetProperty("Audio"). It returns the packet, or Nothing when the user cancels, so the caller can save it.

Edge cases: when `m_sdkLib` is Nothing, no devices are added and only "(Default device)" is listed. A device whose name call returns nonzero is skipped. On cancel the setup window must leave the settings file alone. Outside the Device, the setup window needs a button that calls this property and writes the packet into the user settings under Audio. Startup also has to pass that saved packet to the device before Load.

ClickThrough presses OK on each modal form it finds, or closes the form when it has no OK button. I'll give it an optional callback that gets each form before OK is clicked, so existing callers keep working. The test adds "1- USB Headset" to the fake recording devices, picks it in cmbMicrophone and checks codec index 4 in LstCodecs. It asserts that the combo lists "(Default device)|USB Headset" and that the returned packet names that microphone. It then unloads and reloads the line and checks two things: the only codec is G723, and RecordingDevice is the index of the fake device. A Finally block removes the fake device so other tests are not affected.